The unicorn book interview is ticked off when any dialog, even another actor's, ends on node 31, 32 or 33, because those node numbers are not tied to the unicorn's dialog. Only the unicorn's own dialog ending on one of its secret nodes should count. Madame Q's book interview has the same problem and needs the same fix.

Right now OnDialogFinished returns early only when the dialog is foreign and the node also matches none of toldSecretNode1, toldSecretNode2 or toldSecretNode3. So the unicorn's dialog passes no matter which node it ends on. Any other dialog also passes when it ends on 31, 32 or 33. Those numbers only mean something inside the unicorn's dialog, so an unrelated conversation can clear the highlight and put the unicorn on the checklist. The fix is to require both things: return at once if args.dialog is not Actor.CurrentDialog, then check the node. I also update the summary comment to say the nodes belong to this actor's dialog.

That leaves a choice about when to unsubscribe. I remove the DialogEnded listener as soon as the unicorn's own dialog ends, whatever the node. It is not tied to a successful interview. My reasoning is that one finished conversation with this actor closes the interview attempt. The node check, the un-highlighting and EnsureItemOnChecklist come after that. MadameQ's behaviour gets the same change. A test should cover three cases. A foreign dialog ending on node 31 does nothing and keeps the listener. The unicorn's dialog ending on a non-secret node removes the listener but adds nothing to the checklist. Ending on a secret node ticks the item.